A move request whose verb is "brengen" or "slepen" at the end of the phrase, and that matches the source-and-destination pattern, is reported as certain ("zeker"). The imperative "breng"/"sleep" is already reported as doubtful ("twijfel"). Both forms should get the same doubtful rating.

The parser first tries a pattern with two alternatives. Whichever one matches, it concatenates groups 1 and 3 for the source and groups 2 and 4 for the destination, and it always attaches "zeker". If that fails, it falls back to an imperative pattern starting with verplaats, verhuis, verschuif, breng or sleep. There the rating is "zeker" only for verplaats/verhuis and "twijfel" otherwise. So "breng X naar Y" is doubtful while the infinitive phrasing, which probably reaches the first branch, comes out certain. That inconsistency is the bug.

I keep the first branch's structure and only make its rating conditional. I check p, with the same options o, for whitespace followed by "brengen" or "slepen" at the very end. I don't reuse the fallback's verb-group check, because the first pattern's verb isn't captured in groups 1–4, and adding a group would shift their numbering. The check is anchored with $, so trailing spaces would probably defeat it unless p is trimmed earlier, which I still need to confirm. Tests should cover: an infinitive phrase ending in "brengen" or "slepen" rated "twijfel" with source and destination unchanged, an infinitive with another verb still rated "zeker", and the imperative fallback behaving as before.